The spell code no longer compiles against the current shared enums. SpellManager still refers to eCardType members that no longer exist. I want SpellManager to build again and to keep filtering trigger targets into unit cards and spell cards correctly. Callers should also be able to raise a trigger that has no target object without passing one explicitly.

In SpellManager the target filtering compares compareCard.entity.type against (int)eCardType.UNIT and (int)eCardType.SPELL. The card-type enum now uses names like UnitCard, SpellCard and HeroAbility, which other files are being switched to as well. So these two comparisons no longer resolve. I'll point them at UnitCard and SpellCard rather than comparing against raw integers. A raw number would hide the meaning and break quietly if the enum values moved. One thing still needs a look: that UnitCard and SpellCard map to the same numeric card types in the card table as the old members did. The filters should select exactly the same cards as before.

GenerateTrigger currently requires a targetObject argument even for triggers that have no target. I'll give it a default of null, which matches the style of the already-optional increaseAttackCount. The body must then cope with a null target, and that needs checking along every path. A test should cover two things: the unit and spell filters pick only the matching card types, and calling GenerateTrigger with no target does not throw.